The method that merges modifiers across partial type declarations in the C# interpreter is hard to read. Its locals are named modifiers1, modifiers2, scopeModifiers1 and scopeModifiers2, so it is not obvious which value belongs to the already-registered type and which comes from the declaration being merged. I want the names to say what each value is, so that the rules for scope conflicts and for static and abstract can be checked at a glance. Behaviour must stay exactly the same.

CheckAndSetPartialTypeModifiers reads the type's current modifiers and isolates the scope bits of both sides with Modifiers.MaskClassScope. If both scopes are set and they differ, it reports error "cs145" with the type name and returns. Otherwise it clears the scope bits on the type's value, ORs in both scopes, adds Static and Abstract when the incoming declaration carries them, and calls type.SetModifiers. The logic is fine. The trouble is that the numbered names hide which side is which: "1" is the type and "2" is the new declaration, and a reader has to work that out.

I am only renaming. The parameter becomes modifiers. The type's value becomes typeModifiers, and the two scope values become typeScope and scope. Making the parameter the plain "modifiers" fits how the rest of the interpreter probably passes a declaration's modifiers around. I considered reshaping the logic, for example merging the two flag checks into one mask operation, but that risks changing behaviour in a change meant to be neutral, so I leave the structure alone.

Renaming a parameter can break named arguments at call sites. The method is private, so only callers in this class matter, and I need to check that none of them passes modifiers2 by name. The existing tests for partial types should still pass: the scope-conflict error, scope inherited from either part, and static or abstract on any part spreading to the whole type. No new test is needed.